Cancelling a BLE device search misbehaves. The cancel path can await a discovery wait that has already been cleared, so it throws and only logs. A token that outlives a finished search still fires into later searches. Cancellation should end only the search it was meant for.

The cancel operation copies `_deviceFoundCompletion` into `_tempCompletion` and calls `TrySetCanceled` on that copy. It then awaits `_deviceFoundCompletion.Task` again, reading the field rather than the copy. The search path sets `_deviceFoundCompletion` to null once its wait ends. So the field can be null or replaced by the time the cancel path awaits, which gives a null reference that the catch just logs, or a wait on the wrong search. Awaiting `_tempCompletion.Task` ties the wait to the completion that was actually cancelled, which I expect ends cancelled and is logged by the existing catch, as the comment says.

The search registers `cancelOperation` on the caller's token and never drops the registration. If that token is cancelled after this search has found its device, the stale callback still runs and can cancel the next search's completion. I will keep the registration and dispose it as soon as the discovery wait returns. I dispose it before unsubscribing the detector, rather than leaving it for the token's owner to clean up.

A test should reuse one token across two searches, cancel it after the first succeeds, and check that the second still completes normally. It should also check that cancelling mid-search yields a cancelled result.